Rolling back the RefactorMarketingPlanning migration does not bring back the per-month target data. Up moves each sales and rental target detail row's planned quantity into the column for its month, but reverting leaves no matching step. The result is that planned days and month numbers end up wrong after a downgrade. Down should restore the old row-a-month shape so a rollback keeps the planning data.

Up builds a local list of the twelve invariant month names and loops over MarketingPlanningSalesTargetDetail and MarketingPlanningRentalTargetDetail. After the renames, each row's quantity sits in "September" and its month number in "October". An UPDATE then sets each month column to the quantity where "October" matches its index and to 0 elsewhere. Down has to run the inverse on the same two tables and the same month columns. I would rather not copy the month list and table names into Down, since the two could drift apart. So I am lifting both into static readonly fields on the migration class, Months and TargetDetailTables, and having Up and Down read from them. Up's SQL stays the same.

For the reverse, Down has to pick the single non-zero month, write its index into "October" and its value into "September", and do this before the columns are renamed back. The tricky cases are rows that are all zero, where the original month number can't be recovered, and rows edited after Up to have several non-zero months. Down needs a clear rule for those. A test should run Up then Down on sample rows and check that quantity and month number come back. It should also confirm the all-zero case behaves as decided.